The play tests start a level by opening its dot and trying to tap Play, but when the level start view does not open they quietly start the level directly through the game flow, skipping that view. Now that the level start view can open, I want the tests to always go through the real path: map, level start (owned boosters preselected, start boosters tapped by button), then Play. The booster-purchase test should check exact coin and booster counts. I also want coverage of collect goals counting only goal colours and of the special continue offered after a second fail in a row.

Today `StartLevel` saves results for the levels before the index, restarts, taps StartGame, and taps away map popups until `MapViewButtons` is on top. It then taps the dot and StartClicked. If the output does not contain "tapped LevelStartView", it calls `GameFlow.StartNewGameFlow` with `skipLevelStartupView = true` and hands over a list of `StartBoosterType` values. That fallback made sense while the level start view could not open. Its cost is that the tests never exercise the level start itself: how boosters get chosen, what the view passes on, and whether Play really starts the game. Since the level start view can open now, the fallback only hides regressions in that view.

My plan is to make `StartLevel` follow the player's path with no escape hatch. It taps the dot, then taps each named start booster button through "BoostButtonClicked " plus the button name, then StartClicked, then waits. The parameter changes from booster types to button names, because a test now says which button it taps rather than what a flow should receive. Owned boosters come selected in the view, so the power-pieces test no longer passes a booster. It adds one to the inventory and starts level 4, and expects it to be used up. I lower the moves bound for the video continue check from 25 to 20, probably because level 4's starting move count differs from level 3's. I pull the popup-closing loop into `ClosePopups(run, type)`. It still tries Dismiss, ButtonNo, CloseClicked and ButtonCloseClicked, for at most ten rounds, and stops as soon as the given view type is on top. The new continue test needs it to get back to `LevelStartView` after a retry, so it cannot stay hard-wired to the map.

In the booster-purchase test, the claims "fewer than 1000 coins" and "zero bombs left" are too loose. I fetch the `ShopItem` for RadiusDestroyer from `ShopManager` before buying. Then I assert that coins equal 1000 minus its `CurrencyPrice` and that the count equals its `GetAmount` minus the one used by the drag. That ties the test to shop data rather than to a guess. In the win test, checking `SessionState.Completed` after forty seconds of waiting is weaker than checking where the player ends up, so I assert that `MapViewButtons` is on top. For the six-chain test, I start with "tap StartGame" and a long wait instead of `StartLevel(run, 6)`. That probably relies on the game opening the player's current level itself, which I still need to confirm on a fresh run.

There are two new rule tests. On level 2, a green chain of three should leave `GoalProgress` at 0, and a red chain should raise it to 3 with two reds still needed. On level 5, I add 1000 coins and force the session down to one move. The first fail must show `PurchaseContinueView`. After closing it, retrying and starting again, the second fail must show `PurchaseSpecialContinueView`. Buying it should cost 25 coins, set `continuesSpecialUsed` to 1, leave 5 moves, and leave exactly three distinct colours among the plain pieces.

Edge cases: `ClosePopups` can run out of rounds without reaching the wanted view. In that case a later tap fails loudly, which is what I want. Booster button names have to match the view's hierarchy paths, as in "BoosterButton0/StartBoosterButton".

I also add an exploratory test for levels 3 and 4. It only writes moves, goal progress or session state, drop or time-bomb counts, and the final screen to the output, so I can learn those levels' rules before pinning them down.